A chat command typed in capitals, such as /GOD, does not reliably do what the lowercase form does. Commands should behave the same whatever their letter case, so that "/GOD" turns on god mode and replies just like "/god". This is slip item 33.

Right now BaseChatCommand.DoExecute stores args[0] exactly as it was typed into m_curCommand, then hands the remaining arguments to Execute. Commands that branch on m_curCommand, or format it into replies, probably compare it against lowercase names. So "/GOD" reaches the handler but fails those checks and takes the wrong path. I'll lower-case the name once, at the point where it is stored in DoExecute. The other option is to patch every comparison inside each command, but doing it once here covers all of them at a single spot. It does have a side effect: ItemChatCommand fills {0} in its usage text with the command name, so that text will now show the name in lower case. Its comment needs updating to say so.

The test hosts a game as DevPlayer and sends "/GOD". It pins down two things: the reply contains "You are now in god mode!", and dev.IsInvulnerable is true. Checking both covers the message and the actual state change. I'll also widen the class summary to list item 33.